The Platinum 4.0x setup tests (the growing-zone theory that reads the setup into the main grid, edits the zones and sends them back with TransmitAll) are skipped for lack of a Platinum language file. That no longer holds up. The test should get as far as it really can. Its skip should name the real remaining failure, so it is clear what FarmNet still has to fix.

Today the setup theory with InlineData (3, 6), (5, 4) and (6, 4) is skipped with NEEDS_LANGUAGE. That text says Language223.CSV is not shipped, so m_objLanguageControl holds no table texts. The language side probably works now, and the test moves further. The controller the helper builds still lacks a sensors DB manager, though. After InitControlerSpecailMembers, InitMainScreenTableData and DefaultMainScreen it never gets one, so any grid code that looks up sensors would probably hit nothing. I'll pass it the app's global FarmNet.modGlobals.g_objSensorsDBManager through SetReferenceOFSensorsDBManager, the same reference the program itself would hand over. Building a private manager only for the test could drift from what the program really uses.

With that in place, what issue 8 reports failing is the program, not the test setup. Issue 8 reports that the 4.03 setup opens, is edited and sent. It reports that the 4.05 and 4.06 grids show another value at the growing zone's row. That is a FarmNet fault (issue 8), not a test fault. So the skip stays, but its reason changes to that failure, under a name that says which versions fail. The test should pin down the growing-zone row value after the round trip. When the controller fix lands, the skip comes off and all three versions must pass.